The fan-planning module's column enums have no member for the area (共用n) column that screens 006/010 read for their judgement, and none for the detail-row flag column that the room loaders in 010/011 read. Code currently relies on magic indices. Named, shared column positions are wanted so these reads stay correct and consistent.

The select-index enum currently ends at gcintSelectIdx_KikiFlg_N = 48. Another enum ends with Hinban = 29. The 006/010 judgement reads an area (共用n) column, and the 010/011 room loaders read a detail-row flag column, but neither column has a name in these enums. That probably pushes callers toward hard-coded numbers or reuse of the wrong member. I'll add gcintSelectIdx_AreaNo = 49 and Syousai = 30. Each one takes the next free value after the current last member, so no existing index moves and current readers keep working. Renumbering or repurposing an existing member would silently break every caller using it.

The callers in 006, 010 and 011 still need to be switched to the new names. Their SELECT or grid layout has to actually put these columns at positions 49 and 30, and I still need to check that. A test should load a record and confirm that the area number and detail flag come from those positions, while the values at KikiFlg_N and Hinban stay unchanged.